The editor source does not build cleanly as FluentEditor2015. Some files still point at the old FluentEditor2014 namespaces. Some import namespaces that no longer exist. Some treat static classes such as CNLTools as namespaces. The project needs to compile again under the 2015 namespace without changing behaviour.

This file sits in namespace FluentEditor2015. Its using block pulls in Lordario.CNL.CNLTools as if it were a namespace. It also imports Lordario.Client.GuiEventHandling, Lordario.UI.WPF.NET.Extensions, Lordario.Maintain and OwlApiNet.Reasoner, which probably no longer resolve. The same pattern shows up across the project. CNLClientUtils, endict and TaxonomyBrowser are now referenced with using static, the FluentEditor2014 namespaces become FluentEditor2015, and stale usings are dropped. CNLTools looks like a static class (a module-style container), so the right fix is using static Lordario.CNL.CNLTools. Qualifying every call site would mean touching far more code.

I will remove the four dead usings rather than hunt for replacement namespaces. I still need to check that nothing in this file relied on them, for example an extension method from the Extensions namespace. A static import can also bring in members whose names clash with local identifiers, so I should watch for ambiguity errors. The real test is a full solution build with no unresolved-namespace errors, followed by a quick smoke run of the editor.